When the daily boss is beaten while an earlier day's dungeon reward is still uncollected, the new reward replaces the old one and the earlier gold is lost. Rewards from consecutive uncollected days should add up, so a player who waits to collect still receives everything earned.

When bossHp drops to or below BigNumber.ZERO, the code increments saveData.Days and sets saveData.Uncollected to a new Reward of type GoldByMonster. Its amount is dailyBossGoldMultiplier * 100 cast to int. That assignment replaces whatever Uncollected already held. If yesterday's reward was never claimed, it is overwritten and the player loses it. Days, on the other hand, does keep counting up.

I'll keep building a fresh Reward but seed its amount with the existing Uncollected.Amount, treating a null Uncollected as 0, so a first win or an already-collected reward behaves as before. Adding to the existing object in place would not handle the null case. It would also keep whatever Type the old reward had, and a fresh reward always sets GoldByMonster. The test should load a save with BossHp at zero, LastFight a day back, Days 1 and Uncollected amount 1000. It should then check that the reward popup and the collected gold show the combined sum, and that "Days beaten" reads 2.